When a picture is requested by an enum value that has no picture behind it, the image and icon lookups for the built-in image lists (the general icons, GMP16, mime types, navigation and the MultiBase icons) return Nothing. Callers that draw the result or assign it to a control then break, and jobs done by hand fail where the picture is missing. These lookups, including the mime-type lookup by file extension, should never give Nothing. They should give an empty, transparent picture the same size as the list's pictures. Lookups that do have a picture must behave as before.

Each GetImage overload checks `nIcon > -1 And nIcon < list.Images.Count` and uses the enum value directly as the list index. Anything outside that range, negative or past the end, returns Nothing. Each GetIcon overload uses the same guard, converts the stored image through the shared ImageToIcon, and otherwise returns Nothing. The mime lookup by extension maps the extension through GetMimeIndex and then applies the same range check against imlMimeTypes16, and GetMimeIcon does the same. The comments already admit that enum members can exist without a picture, so a Nothing result is an expected outcome. Callers do not seem prepared for it. Probably a control is handed a Nothing image or icon and fails only once it is shown or drawn, which is why the fault shows up in manual use and not when code calls the lookup directly.

I want the fallback to keep the caller's layout intact. A blank bitmap of the list's ImageSize fills the same slot a real picture would, so buttons and menu items do not change size. I will write one small shared helper that takes an ImageList and returns a new bitmap of its width and height. All twelve fallback sites call it, and the icon variants pass its result through the existing ImageToIcon. Other options exist. I could return a fixed placeholder picture from the list, but any index might itself be the missing one, and a visible placeholder would be misleading. I could also return a cached shared blank, but callers may dispose what they get back, and then a shared instance would break the next caller. So each call builds a fresh bitmap. I take the size from each list's own ImageSize and do not hard-code 16, because the lists are not all guaranteed to be 16 pixels.

On edge cases: negative values already fail the guard and now also give the blank picture, which is fine. A default new Bitmap is 32-bit ARGB and fully transparent, so it draws as nothing. ImageToIcon copies the image into its own bitmap and takes an HICON from that copy. The blank I pass in is never disposed, which is a small cost that only occurs on the failure path. Successful lookups keep returning the stored image exactly as now, because that branch stays the same.

Some code still needs checking. GetMimeImageArray and any callers that test `Is Nothing` on these results will no longer see Nothing, so I need to confirm that none of them relied on Nothing to mean "no picture" and branched on it. The class summary comments and the comment above the mime lookup must be updated to describe the blank picture instead of Nothing. The same rule should apply to the sibling resource classes: the 32-pixel lists there, and the numeric-id resource lookup, which has no list and would instead have to take the size from what the caller asks for. Otherwise the behaviour would differ depending on which class a caller uses.

A test should call each GetImage and GetIcon overload with an out-of-range value, both just past Count and negative. It should assert that the result is not Nothing and that its size equals the matching list's ImageSize. It should also call the mime image and icon lookups with an extension that resolves to an index without a picture, and check that an in-range value still returns the stored picture. Ideally a control that takes such an image is shown and clicked by hand through the mouse, so the original failure path runs as a user would trigger it.